The JNI callback stubs in the Android binding name their unmarshalled arguments p0, p1 and so on. This makes the marshalling code hard to read and debug. Each local should carry the Java parameter's name, such as options for Prewarm. Behaviour must not change.

In the IAudioRecordPrewarmer callback stub, the native options handle goes through Java.Lang.Object.GetObject with DoNotTransfer. The wrapper that comes back is stored in a local called p0, and that local is passed to Prewarm. The comment above it already refers to the argument as "options", so the positional name works against it. Debugger locals show p0, and a reader has to map that back to the Java signature by hand. I'll name the local after the parameter, options, which matches the native_options handle. Ownership stays DoNotTransfer, the null-forgiving operator stays, and a null from Java still reaches Prewarm as null.

The same renaming is needed in the other stubs, such as url/token, value and processing in the controller bindings. Those changes are probably best made in the same pass so the naming stays consistent. A rename can clash with other locals in a stub, like __this, or with a parameter that is itself called value or jnienv. I need to check that the build still compiles and that a callback still receives the same wrapper, including null.